The notification validator still checks the sending type against the old channel names WEB, MOBILE and ALL. The SendingType enum now names its channels by medium: e-mail, push, or both. The validator needs to follow those names so that e-mail fields are still required for e-mail sends and push fields for push sends. With both channels, all four fields stay required.

Right now the validator checks EmailObject and EmailContent when Communication.SendingType is WEB or ALL. It checks PushObject and PushContent when the type is MOBILE or ALL. So a combined send has to fill in both pairs. The enum members are being renamed to Email, Push and EmailAndPush, in line with the other renames in the validation layer, such as the booking statuses and TripType.RoundTrip. The mapping is one to one: WEB becomes Email, MOBILE becomes Push, ALL becomes EmailAndPush. The structure of the two conditions stays as it is, and only the member names change. I'm keeping the two separate checks rather than folding them into flag tests, because the enum probably isn't a flags type.

The comments above each block still mention WEB, MOBILE and ALL, so they need updating too. Anything else that switches on SendingType, such as senders, mappers and any stored or serialized values, still needs a look, in case the integer values moved as well. A test should cover all three types. An Email send should flag only missing e-mail fields, a Push send only missing push fields, and EmailAndPush should flag all four.